Several local names in the light shadow code mislead the reader. In `SourceRoom`, `room` holds the light's height, while the value actually being shrunk and returned as the room is called `distance`. The per-occluder term is called `twin`. Loop variables for the same drawn-occluder entry are called `occ` in one place and `boundary` in another. `BuildShadow` calls its data `it` and the light `setup`. Elsewhere there are `flipToMap` and `pot`. I want these renamed so each name says what the value is, with no change in behaviour, so the shadow math can be reviewed and maintained safely.

The worst case is `SourceRoom`. Today it stores `light.height` in a local called `room`. It then tracks the shrinking result in `distance`, which starts at `wanted`, stops the loop once it is no longer above zero, and is clamped with `Mathf.Max(distance, 0f)` on return. The method and its summary are about room, so anyone reading `room > boundary.height` is likely to think the remaining room is being compared with an occluder's height. It is really the light's height. I will name the height `height` and the running value `room`. The stopping condition, the `Mathf.Min`/`Mathf.Max` update and the final clamp will all read in terms of `room`. The comment that today begins "Here room is the light's height" needs rewording so it no longer contradicts the new names.

The term `twin` is the amount by which the target may sit inside an occluder when the light stands taller than that occluder. It is the smaller of the bulb, half the height difference, and the depth inside less 0.02. The existing comment already explains it in those words, so `inside` fits. I will keep that comment's worked example, with light height 2, occluder 1, bulb 0.4 and gap -0.3 giving 0.28, because it still holds and is the best check on the formula.

The `ref readonly DrawnOccluder` loop variable is `occ` in the first loop and `boundary` in `SourceRoom`. Both refer to an entry of `s_Drawn`, so I will call both `drawn`. In the first loop this also stops `occ` from sitting next to `var occluder = occ.occluder`, where two similar names point at different things. I considered naming it `occluder` and changing the inner local instead. I rejected that because `occluder` is then used for `SortingLayer`, `Ignores` and `TryGetQuad`, and moving the name would touch more lines with no gain.

In `BuildShadow`, the parameter `it` becomes `data`, matching its type `DirectData`. `setup` is `data.building` and is passed to `SetSun`/`SetLight` as the light, and its `.type` is checked against `StudioLightType.Directional`, so I will call it `light`. `flipToMap` holds the negated planar up vector. It is a direction that gets normalised into `toward`, or falls back to `Vector2.up`, so `direction` is enough. The `out var pot` from `cache.For` is the shadow texture passed to `graph.ImportTexture`, so it becomes `shadow`.

Everything here is local: parameters, locals and out variables inside private static methods. Nothing outside these method bodies can see the names, so no callers change. I still need to check that the new names do not shadow fields or other locals in the same scope. `light` inside `BuildShadow` and `direction`/`shadow` in the planning loop are the ones to check. I should also check that `drawn` does not clash with anything named that way in the enclosing class. The C# compiler will reject any same-scope clash between locals, but not a local that hides a field, so a clean build settles only the former.

Since behaviour must not change, tests should pin what exists now. `SourceRoom` should return exactly `wanted` when no solid occluder is near. It should reproduce the documented 0.28 case. It should clamp to zero when the target is inside an occluder that is at least as tall as the light. Shadow planning should produce the same tile ranges and offsets for a directional light and a point light before and after the rename.